Many source files in the WinOfflineReader solution carry stale using directives for namespaces that are no longer referenced, and some name namespaces that may no longer exist. This clutters the headers and probably triggers warnings or build errors. The header should import only what each file needs, with no change in behaviour.

This commands file imports a long list of project namespaces: Converter, Common, Databases, Common.Helper, Parser, Calabash, Multilanguage.Constants and Multilanguage.Properties. Nothing in the file appears to rely on them. The same pattern repeats across the solution. Some of these namespaces look like leftovers (Utility next to Utils, Entity, Helper next to Helpers, U5_Commands/U9_Commands). If any of them no longer exists, its using directive is a compile error rather than just noise. I'll drop only directives whose namespaces no type in the file uses. I'll keep the ones still needed, such as Epub, Json, Managers and the System.Windows ones, and avoid reordering or regrouping so the change stays small.

The risk is an extension method or a type resolved only through a removed namespace. Such a failure shows up at build time, not at runtime, so the check is a clean build of the whole solution. In the same pass, the unused private Version field in the manager class can go as well. A full build plus the existing tests should pass unchanged.